The shared document-generation flow of the morphing engine depends on steps that differ per engine: cloning the destination model, building destination lines from the simulation rows, refreshing the selection tables afterwards, and dropping source links from new documents. The base engine does not declare these steps, so there is no common contract for them. I want the base engine to define them: engines must supply the steps that are inherently their own, and the optional ones should default to sensible behaviour.

The base engine already has the per-document save routine, which saves one destination document in its own transaction, records it, queues it for printing if requested and drops its simulation rows. The steps around it, though, have no declaration on the base. These are how each new document gets its own copy of the model read by GeneraEntitaDestinazione, how its lines are filled from the simulation rows of an idDocRelationInfo, how consolidated rows leave the selection tables, and whether source links are stripped. So the flow can't be written once against the base, and nothing forces an engine to provide them. Because this touches the contract of every engine, the class has to become abstract, and alongside it other partials gain EseguiOpenState and CompilaCodaSchedaTrasporto as hooks with base behaviour.

I split the hooks by whether a real default exists. Cloning has one: Clone() cast with "as" to T. That cast yields null if the clone is not a T, and I document that in the summary; the tipoDocumentoDestinazione parameter is unused here but lets overrides vary by destination type. CancellaLinkDocumenti defaults to doing nothing, since only some engines must remove the links. CompilaRigheDestinazione and CancellaRefresh have no sensible default, because each engine reads its own simulation layout and its own tables, so they are abstract. Every concrete engine then needs overrides, and any place that instantiates the base directly probably needs a look. A test should check that the default clone returns a distinct T, and that an engine's CompilaRigheDestinazione returns the processing-row ids that CancellaRefresh then removes.